Several scripts, the opening prologue among them, carry redundant casts and extra parentheses that make simple arithmetic and indexing harder to read. The code should read more plainly, with the prologue text and cross-fade timing behaving exactly as they do now.

In the opening script, `kCrossFadeFrame` is set from `kCrossFadeDuration * Application.targetFrameRate` with an `(int)` cast wrapped in an extra pair of parentheses. The outer pair does nothing. The prologue line is read from `Prologue` using `(int)DataManager.Language` and `textID`. Other scripts have the same kind of clutter: `(float)` casts on frame counters that are multiplied by a float literal anyway, and a temporary bool that is compared to false. I'm doing a no-behaviour-change tidy, not a rework of the fade or text logic.

Dropping the cast on `DataManager.Language` only compiles and keeps its meaning if that member is already an int, or something implicitly convertible to an array index. An enum would not qualify, so I still need to check its declaration before relying on this. The `(int)` truncation on the frame count stays. To confirm the result, I'd check that the right language's line appears for each `textID`, and that the cross-fade frame count matches what it was before.